The event settings dialog has two problems. Pressing OK with the comm port left blank saves nothing, yet the dialog closes anyway, so the user's edits are lost with no explanation. Choosing "New..." and saving an event under a chosen name does not select that event afterwards, and the dialog may show a different file instead. OK should keep the dialog open with a "Comm port must be specified" message. A newly saved event should come out selected and labelled by its own name.

Today cmdOK_Click calls subSaveSettings and then sets DialogResult to OK no matter what. cmdApply_Click also clears edit mode unconditionally. subSaveSettings quietly does nothing when the comm port is blank. I'll make it return a bool, and have both callers return early when it refuses, so the edits stay on screen. The message itself has to come from the save path, because the test expects exactly one message with that text. In the "New" branch the old loop picks the first item in lvEvents, whatever file that is. I'll instead compare each item's Tag against Path.GetFullPath of objEvent.Filename and select only the match. I'll also reassign lviEvent so the label names the new event.

While here, subSetControls currently runs before the SaveFileDialog is shown. A cancel therefore wipes the loaded event's controls. I'll move that reset inside the OK branch and dispose the dialog with using. I'll also add a missing lvEvents.EndUpdate in the load error path, which probably leaves the list frozen otherwise.

The test should blank txtCommPort, press OK, and assert the single message and that DialogResult is not OK. It should then drive the save dialog to "stage.evt" and check that the selected item is "stage.evt". Finally it should check that lblEventName reads "Event: stage.evt" and that txtCommPort is "1".